The wrappers that invoke native methods through il2cpp_runtime_invoke pass the exception slot by ref. The binding now expects that argument as out, so these call sites no longer match it. They need to match the current signature, and native exceptions must still be raised as managed ones.

In the MetricObserverFactory wrapper, the static call passes a zero instance pointer and a null argument array, then passes `exception` by ref. The result is checked with RaiseExceptionIfNecessary before `returned` is used as an object pointer. Since the interop method's last parameter is probably declared out now, a ref argument no longer binds. The fix is to pass `out exception` at each call site. I am not wrapping the call or adding an overload. The other generated wrappers, such as OpenCLDevice, ProbeArray and UnitySourceGeneratedAssemblyMonoScriptTypes_v1, need the same edit, plus any remaining files that still use ref.

With out, the callee must assign the value, so the earlier IntPtr.Zero initialization becomes redundant but harmless. I leave it in place. Control flow should not change: RaiseExceptionIfNecessary still runs immediately after the invoke and before the returned pointer is used. A test should confirm that the project compiles and that a native exception thrown inside Construct surfaces as a managed exception. It should also confirm that a successful call still produces the observer object from `returned`.